Tapping a tile's info button currently shows a popup that doesn't know which tile was tapped. The tile and the popup each get a separate InfoPopupViewModel, so the tile type never reaches the popup. The popup should show the info for the tile that was tapped.

Right now the DI setup registers InfoPopupViewModel as transient, next to ErrorPopupViewModel, the error, banner, tile and history view models. Every consumer resolves its own instance. When a tile sets the TileType on the view model it holds, the popup is reading a different instance, so it ends up with a default or stale type. The transient choice was meant to stop dashboards from sharing ErrorViewModel and HistoryViewModel, but it doesn't suit the info popup.

The fix is to register InfoPopupViewModel as a singleton. The tapped tile sets TileType just before the popup opens, so sharing is safe because only one popup is shown at a time. ErrorPopupViewModel and the others stay transient, and I will update the comment so it explains this split. I still need to check how tiles and the popup get their instance, probably through constructor injection, to make sure nothing caches the old per-instance state. A test should resolve InfoPopupViewModel twice and get the same instance. It should also show that a TileType set by one tile is what the popup displays.